When bars are grouped by location, a group's thickness comes from its single thickest series, so bars sharing a location overlap or get squeezed. Index grouping, the ibimm location path and other fill paths sum thicknesses. Location grouping should sum them too, so every chart lays out consistently.

In this location-grouping loop, each series whose value matches the group's location adds its value, index and series to the group. group.LastIndex is then set to the larger of itself and series.m_iBarThickness. The comment states this behaviour, and it also says index groups and the ibimm location path sum thicknesses instead. The layout code that places bars side by side inside a group probably expects the total thickness. With only the maximum stored, any group holding more than one series gets too little room. I will replace the Math.Max with a running sum and rewrite the comment to say location groups sum thicknesses, just as index groups do.

The same pattern appears in the WinForms and WPF variants (mtwuf, localData.height, m_iBarsThicknessSum), and those need the same edit plus comment updates. A test should put two series with different thicknesses at one location and check that the group thickness equals their sum. A single-series group should come out unchanged.